In the folder rename/create error handler of PresetSelectorForm, the local holding the localized error text is called `text`. That name is vague and easy to confuse with form or control text. It should be renamed so the code reads clearly, with no change in behaviour.

The catch block in PresetSelectorForm picks a localized string. It uses "Desc_Folder_GrpRenameFolder" when the sender is renameFolderButton, and "Desc_Folder_GrpCreateFolder" otherwise. It stores that string in a local called `text`, passes it as the message argument to MessageBox.Show with the "Desc_Preset_NG" caption and the Hand icon, and then calls Activate. In a Form subclass, `text` sits awkwardly close to the inherited Text property, and it does not say what the value is for. Renaming it to `message` matches its role as the dialog body.

This is a pure rename inside one catch block. The local is declared there and used in only those three places, so nothing else in the file or project needs to change. Owner, caption, buttons, icon and the branch condition all stay the same. No new test is needed. Existing behaviour should hold: the same dialog text appears for the rename and create failures.